In the guest LAN panel, the control and handler names are cryptic or mistyped: guestLaActiveCheck, guestLRadio, guestYRButton. Nothing says which speed each radio button picks. The code should name the enable checkbox and the 100 Mbps and 1 Gbps choices clearly, so it can be read and maintained without guesswork.

Today the guest LAN code-behind has two handlers. GuestLaActiveCheck_CheckedChanged enables guestLanGroupBox from guestLaActiveCheck.Checked. GuestLRadio_MouseDown sets guestLRadio and guestYRButton so only the clicked one is checked. The behaviour is fine, but "La" is a typo and "L"/"YR" carry no meaning. The designer labels for the main LAN panel read "100 Mbps Mode" and "1-Gbps Mode", and the guest panel's radios are the same speed choice. So I rename them to guestLan100MbpsRadioButton and guestLan1GbpsRadioButton, the handler to GuestLanSpeedRadio_MouseDown, and the checkbox and its handler to guestLanActiveCheck and GuestLanActiveCheck_CheckedChanged.

This is a pure rename, so the logic stays exactly as it is. The designer file has to change in step: field declarations, Name strings, the event wiring for CheckedChanged and MouseDown, and the guest labels. The main LAN panel gets the same treatment (lan100MbpsRadioButton, lan1GbpsRadioButton, LanSpeedRadio_MouseDown) so the two panels match. Any other code that reads these fields, such as load and save logic, probably needs a look too. A test should check that clicking either radio still leaves exactly that one checked, and that toggling the checkbox still enables or disables the group box.